Several public and protected members of the synchronization connection class carry misspelled names: ScriptSeperator, CreateDbCommandForStroredProcedure, UnqoteName, GetTriggerContstraints, ReadScopeConfiguraton and GetJoinCoindition. A doc comment also says "stroed procedure". These names appear in the public API that provider, scope and deprovisioning code call, and in an Oracle override. The typos make the API harder to find and read, and they spread into every caller. The members should be spelled correctly everywhere they are declared, overridden, called or mentioned in comments. Behaviour must stay exactly the same.

The connection class exposes a small set of helpers with typos in their names. ScriptSeperator returns the separator that is appended after each command while IsScriptRecording is on. CreateDbCommandForStroredProcedure builds a command from DbConnection for a named procedure. UnqoteName strips quoting from an object name. GetTriggerContstraints feeds the restrictions array to GetSchema("Triggers", ...) when checking whether a trigger exists. ReadScopeConfiguraton loads a scope's stored configuration. GetJoinCoindition builds the JoinCondition template parameter. None of these misspellings changes what the code does. They are naming defects only, but they are on public or protected members, so every consumer has to repeat them.

I am going to rename each member in place and leave the bodies untouched. The other option the code suggests is to keep the old names as obsolete forwarding members for a while. Here the callers I know of belong to this same library: the provider's Configurate and the command-creation helpers, the scope description reader, the table-description and select-changes code, the deprovisioning code, and the Oracle connection override. I will update them all together and skip the shims. If outside code calls these names directly, it will fail to compile. That cost is acceptable and easy to fix, but it belongs in release notes.

The virtual members need the most care. UnqoteName and ReadScopeConfiguraton are public virtual, and GetTriggerContstraints is protected virtual with an override in the Oracle connection. If I rename the base method and miss an override, the override either fails to compile because there is nothing to override, or, if it is declared with new or loses its override keyword, it silently stops being called. The Oracle GetTriggerConstraints, which parses schema and trigger names, would then be bypassed and the base GetObjectConstraints used instead. I need to search every derived connection class for each old name, not only the Oracle one.

Beyond code references, the doc comment on GenerateSelectTemplateScopes mentions ReadScopeConfiguraton by name and must follow the rename. The summary on the stored-procedure factory should also be corrected to "a stored procedure". I should also grep for the old names in string form, such as any reflection or nameof uses and documentation files, though I don't expect to find any.

Edge cases are few because no logic changes. ScriptSeparator still returns ";\n\n" and is still appended after each recorded command. GetJoinCondition stays protected and non-virtual, so only the one call site in the template-parameter builder needs updating. UnquoteName keeps its null-or-empty early return.

For tests, the main guarantee is that the solution builds with no remaining references to the old identifiers. Beyond that, I want a test that checks the provider-specific override still takes effect for the Oracle connection: a trigger-existence check on a schema-qualified trigger name should go through the overridden GetTriggerConstraints. Script recording should still produce commands joined by the same separator. A round trip that provisions a scope, reads it back with ReadScopeConfiguration and deprovisions it would confirm that the renamed entry points are wired up end to end.